On the boss stage fail screen, clicking OK a second time while the panel is fading out, or having the 10 second auto confirm fire during that fade, switches menus again. The dungeon map gets re-activated and refreshed twice. One confirmation per showing should switch menus exactly once.

Right now OnClickOK is guarded only by myObj.activeSelf. That check does stop the auto confirm after a manual click once the panel has been hidden. But the object probably stays active while FadeOut runs, so anything that calls OnClickOK during the fade passes the check. That means a double click or the timed auto confirm landing mid-fade. Each such call runs ActiveMenu(DungeonMap), MapMgr.Refresh and FadeOut again.

I'll add a per-showing bool, isConfirmed. I reset it to false where the panel is shown (right after myObj.SetActive(true)) and set it to true on the first accepted OnClickOK. I keep the activeSelf check too, so calls after the panel is hidden are still ignored. I reset on show rather than on hide so a re-shown panel always starts fresh, however the fade ends. To test, show the panel and call OnClickOK twice in a row. The menu switch and refresh should happen once. After showing the panel again, OnClickOK should work again.